The matcher factory chooses which kind of matcher to build from an identifier's type, but it has no value-type names that line up with the selector's type codes. Topic identifiers in particular need to reach the string matcher, which tells topics from plain strings.

The factory decides the matcher kind from an identifier's type. The selector side already classifies nodes with SelectorConstants codes. Literals get STRING, BOOLEAN, the numeric codes or OBJECT. Identifiers start as IDENTIFIER, and UNKNOWN is the default. The factory's branches probably want a small set of names: boolean, literal, null, null-string and string. Nothing maps those names onto the codes yet. I don't want a second, parallel numbering that could drift. So I'll put a private nested ValueType class inside Factory, whose const members alias SelectorConstants: BOOLEAN to BOOLEAN, LITERAL to OBJECT, NULL to UNKNOWN, NULLSTRING to TOPIC, STRING to STRING. Mapping NULLSTRING to TOPIC is the point: a topic identifier lands in the string matcher.

There are two things to check. First, the SelectorConstants members must be compile-time constants for the const aliases to build. Second, a nested type called ValueType hides System.ValueType inside Factory, so any use of the framework type there has to be fully qualified. The factory's switch or if branches probably still need a look to confirm they use these names. A test should confirm that a TOPIC-typed identifier gets a StringMatcher, and that BOOLEAN and STRING identifiers still get their expected matchers.